Several conversion helpers give wrong results. The escape codes for line breaks are swapped: "=0D" should stand for a carriage return and "=0A" for a line feed, but today they map the other way in both directions. Fractional seconds in date-time strings are read with the machine's culture, so "30.5" is misread or rejected on comma-decimal systems. A time with a numeric offset is shifted to UTC but then labelled Local. Durations of 7 or more days lose their leftover days (10 days becomes "P1W"), and negative day counts are dropped. All of these should round-trip correctly.

In the line-break escaping, ConvertToCrLf escapes "=" first and then turns "\n" into "=0D" and "\r" into "=0A", and the decoding method does the reverse. The two sides agree with each other, so our own round trips look fine, but the codes are backwards: =0D is CR and =0A is LF, and anything exchanged with other software comes out swapped. I swap the pair in both methods and keep the order the comments describe: "=" is escaped first on the way out and "=3D" is undone last on the way in, so a literal "=0D" in the text still survives.

In date-time parsing, the seconds part goes through Convert.ToDouble with no culture. The value comes from a fixed text format, so it has to be read with CultureInfo.InvariantCulture, as the hour and minute already are in effect, since they are integers. The offset handling already negates the offset, so 10:00+02:00 becomes 08:00, which is a UTC instant. Marking that result Local is wrong and would make a later ToUniversalTime shift it again. So any result with Z or an offset gets DateTimeKind.Utc, and only a string with no marker stays Unspecified. I update the comment to match.

The duration writer appends days only when Days is positive and under 7, and weeks when Days is 7 or more, so 10 days loses three days and a negative TimeSpan writes no day part at all. Writing leftover days next to weeks is not an option I want, because the result would mix weeks and days in one value. Instead, a day count that is a whole number of weeks is written as weeks and any other count is written in full as days, so 10 days gives "P10D" and 14 days gives "P2W". Both branches test Days != 0 and use Math.Abs. The minus sign is probably written before "P" elsewhere in this method, and I need to check that it covers negative day-only values too.

Tests should cover these cases: CR and LF each encoding to the right code and decoding back; a literal "=0D" in the text surviving a round trip; parsing "10:00:30.5" under a comma-decimal culture; Z and "+02:00" both giving Utc with the right hour, including an offset that rolls into another day; and durations of 0, 6, 7, 10, 14 and -10 days.